The scene builder sets up the gacha page but does nothing else with it, and it builds no shop pages, no gift inbox and no gacha result page. So the item, skill, karma, event-trade and gem shops can't be opened. The gacha's offer cards can't be clicked to draw. Draw results have nowhere to appear, and the reworked gift inbox, which is now a routed page, has no page. I want each of these built with working card prefabs, clicks and a back button, so the shop, gacha and gift flows can be reached and used in the lobby.

Today the scene setup calls Page<GachaContentPage> for "/gachapage" and throws the result away. The shop pages, the gift panel and the gacha result page never get built. The lobby already has fields for the result flow: gachaResultPage and GachaUI are on BaseLobbyMode, and it shows draws on that layer. GiftPanel has become a UIFramePage with a giftPrefab and a grid it fills from "GetGiftList". GachaContentPage now instantiates cardPrefab for each offer. All of these depend on serialized references that nothing sets up, so the pages either don't exist or would instantiate placeholder objects with no behaviour.

I keep the reference the gacha Page call returns, and I split the rest into a Shop helper and a Gacha helper, placed beside the existing Backpack, WeaponDetail and Knights calls. The five shops share one component, PurchaseThingsPage, so I loop over name/route pairs instead of writing five blocks: "/purchaseitempage/", "/purchaseskillpage/", "/karmapurchasepage/", "/purchasetradeitempage/" and "/purchasegempage/". For every page I destroy the placeholder prefabs first, because each Prefab call makes a fresh object. Then I put in real typed prefabs: UnitsCard, ItemCard, StuffsCard, WeaponsCard, PurchaseItemCard, PurchaseGemCard and PurchaseZoneCard. ActiveSelectCard is cleared and not replaced, because selection starts empty. A small ShopCard helper registers a click on each selectable card that calls the page's SelectCard with the card as its parameter. That keeps selection on the page instead of on each card type. The zone card instead calls its own PurchaseZoneCard.Click.

The right-hand detail pane needs some care. SwitchContentPage already owns a shopContent. I make a "shop" child under the right page, move shopContent under it, and hide its four card prefabs so they only appear when a card is chosen. Each shop's RightPage is wired to the right page. The gem shop uses full-width cards, so I set its RightPage back to null after wiring. I still run Wire first so the page is handled the same as the others, though I'm not sure what Wire does with the old value and should check. Only the event trade shop gets linked back from ShopContent.purchaseThingsPage, since that is the one whose choice the content pane reports to.

The layout needs reparenting so it matches what PurchaseThingsPage expects. ActivityGrid goes under ActivityZone and TheGrid under ActivityContent, and the zone list starts hidden. The gift box grid goes under GiftBoxContentPage, which is closed at first. GiftBoxContentLabel gets a UILabel plus a "State Label" child and is hidden. Every page gets BackButton.

For the gacha, the card prefab becomes a GachaCard that calls BuyLottery when clicked. The result page is built at "/gacharesultpage" with a GachaResultCard prefab as its resultObject. The lobby's gachaResultPage points at it. The placeholder GachaUI is destroyed and replaced by the result page's own object, so draws show on a page that really exists. The gift panel gets the same treatment: it is routed at "/giftpanel", its placeholder giftPrefab is swapped for a GiftsCard prefab, and it gets a back button.

Edge cases: Destroy is deferred, so reassigning a field right after destroying its old value is fine. Still, no code should read the old object in the same frame. Null placeholders in the destroy loop should be harmless, but that is worth confirming. A test should check several things. Each of the seven new routes resolves to a page. Every prefab field holds a component of the expected type. Clicking a shop card calls SelectCard with that card. The gem page's RightPage is null while the other four point at the right page. lobby.GachaUI is the result page's GameObject. The shop content's card prefabs start inactive.